Each protocol test class builds its signal descriptions for the model link with its own private helper. The OPC UA, ADS, S7 and test-PLC window suites each have one. They produce the same object with name, address, type and dir fields, but they disagree on argument order and defaults. One takes dir before type and defaults to LREAL, another defaults to REAL, and another needs all four. That makes it easy to pass "write" where a type belongs without noticing. I want one shared way to describe a signal across all the suites, with the OPC UA tests sending exactly the same configuration as before.

In the OPC UA test class, the static Sig helper takes (name, address, dir = "read", type = "LREAL") and returns a JObject with name, address, type and dir. The ADS suite's copy takes type before dir. The S7 copy requires type and dir. The test-PLC window copy orders dir before type, like this one, but defaults to "REAL". The shapes match but the call conventions don't, so a call copied from one suite to another can quietly put "write" into the type field. I'm replacing all of these with a single ModelLink.Sig on the shared test link class. Its argument order is name, address, type, and then dir defaulting to "read". That matches how the ADS calls already read, and it puts type, the field that always varies per protocol, in a fixed position.

The risk in this file is the changed argument order and the lost default. The old calls leaned on LREAL being implicit, so every call now has to spell out "LREAL" to keep the configuration identical. The one write signal, y on ns=2;s=Var3, has to move "write" to the fourth argument, after the type. I mustn't leave it in third position, where it would become the type. The read-only calls for a, b and x (the last one points at ns=2;s=Nope) simply gain the explicit type. The same applies to the login test's single Var1 signal. Nothing else in these tests should change. The connect, data and error-message assertions stay as they are, which is the point.

The other suites need the same switch: ADS and S7 map directly, and the test-PLC window file loses its copy too. Any other file that still declares a private Sig probably needs checking as well. There's no new behaviour to test. The existing OPC UA assertions are what pin this down. Reading a=10 and b=20, reporting a problem for the missing node, and the login retry flow all still have to pass, which shows the JSON reaching the hub is unchanged.